In the custom fields window, the delete handler keeps its confirmation sentence, the one about how many employees have something entered in the field, in a local variable named `the`. That name says nothing and makes the handler hard to read. It should have a name that says what it holds. The dialog's wording and behaviour must not change.

The delete handler counts the stored values with `_db.CountCustomValues` and picks one of three sentences: one for zero employees, one for exactly one, and a count-based one for more. It puts that sentence into the Yes/No warning box, which defaults to No. The sentence sits in a local called `the`, so the interpolated message reads `{the}`, and a reader has to go back to the switch to learn what it is. Renaming it to `entries` makes the message template read naturally. I am not turning the switch into a helper method, because it is only used here.

This is a pure rename. The three texts, the `MessageBoxResult.No` default, the early return on anything but Yes, and the `DeleteCustomField`/`Reload(0)` sequence all stay exactly as they are. The rename touches only the declaration and the one interpolation. Nothing new needs testing, but an existing check on the dialog text for 0, 1 and several values would still pass unchanged.